The selections-and-containers test only feeds the importer plain, unquoted CSV lines. Real address files often carry a quoted field with a comma inside, such as "Flat 1, 8 Trinity St". If that comma were taken as a field break, the columns would shift, the postcode would be lost, and the item would quietly drop to the 99999 no-match selection instead of its town's residue. The test should prove that such a record keeps its columns, falls to the right residue, and is counted in the residue items and containers like any other.

Today the test imports seven records. Five postcodes are matched, F has a Cambridge postcode (CB9 9ZZ) that the data does not know, and G is an unknown place. With the minimum selection and a 250 container weight, which works out to a max_container_size of "2", the expected result is 281 Residue with 1 item, 282 Residue with 2 items in 1 container, 28101 Direct with 3 items in 2 containers, and 99999 NoMatch with 1. The eligible counts are 3 direct items in 2 containers, 3 residue items in 2 containers, and 1 not eligible. No line in the set has a quoted field, so the import helper's quote handling is never exercised.

I will add one record, H, with the Address1 value "Flat 1, 8 Trinity St" in quotes, Newnham in Address2, CAMBRIDGE as the town, and another unknown Cambridge postcode, CB9 9ZY. I chose it to look like F on purpose. If the importer respects the quotes, H should land in residue 282, the same as F. If it splits on the inner comma, the town and postcode columns shift, and H would probably end up at 99999. So one record tells the two outcomes apart. Adding it to this test rather than writing a new one reuses the whole matching and container setup. It also places the quoted item in a selection whose container count visibly changes.

The expected figures follow from that. Residue 282 becomes 3 items, and with 2 items per container that means 2 containers, not 1. The residue totals rise to 4 items in 3 containers (281's one container plus 282's two). The direct and not-eligible counts do not change. Because H comes last in the input, the FinalSSC sequence gains a trailing 282. I will update the summary comment to mention the quoted comma.

I still need to check whether the helper that builds records from these lines goes through the real CSV reader, or whether it splits lines itself. If it splits them itself, the test would be testing the helper, not the importer. If the new assertions fail, the fix belongs in the import parsing and not in the expected numbers.